In the withholding-tax key dialog, the add, edit and delete actions on the category list (lvQStKategorie) and on the tax restriction list (lvSteuerrestriktionen) run even when the form is not in edit mode and the user lacks edit permission. A read-only user can therefore add, change or remove categories and restrictions just by triggering these list actions. The handlers should do nothing unless the form is in edit mode or the user holds edit permission. The same rule should apply across the other setup forms that use these editable list views.

At the moment each of the six list handlers in this form goes straight to its work. For categories, lvQStKategorie_ItemHinzufügen checks only the key type (aktSchlüsselart against SchlüsselArt.QuellensteuerGwSt), lvQStKategorie_ItemBearbeiten checks only the selection, and lvQStKategorie_ItemLöschen checks the selection and asks for confirmation. The restriction handlers do the same with aktSchlüsselart and lvSteuerrestriktionen.SelectedItems. None of them looks at editiermodus or PermSet, so whatever state the form is in, the ListViewEdit events open dialogs or delete data. The form probably switches controls between read-only and editable elsewhere, but these event handlers don't honour that.

I'm adding one early-return guard at the top of each handler: return when the form is not in editiermodus and PermSet.Edit is false. I could instead disable the list views or their buttons when the mode changes. I don't want to, because it depends on every code path toggling the control correctly, and the events can still reach the handler. A guard in the handler sits on the single route every one of these actions takes. The same one-line guard goes into the matching handlers in the other setup forms: accounts, cost centres, absence types and payment reporting. That keeps the rule the same everywhere and easy to find by searching. In the staff-structure form the delete handlers check PermSet.Delete rather than Edit. Here I use Edit for the delete handlers too, matching most of the other forms. That choice is worth checking against how this dialog sets up PermSet.

On edge cases: the condition is an OR. Either edit mode or edit permission is enough to go ahead, so a user with Edit rights can still work on the lists outside edit mode. I keep that on purpose so permitted users don't lose any behaviour. The guard runs before the confirmation MessageBox in the delete handlers, so a blocked user never sees a prompt, and it runs before any reading of SelectedItems. The existing selection and null checks stay after it and behave as before.

A test should build the form with editiermodus false and a PermSet without Edit. It should then raise ItemHinzufügen, ItemBearbeiten and ItemLöschen on both list views and assert that no dialog opens, no confirmation appears and the list contents don't change. It should then set either edit mode or PermSet.Edit and confirm that each action goes ahead as it does today.